The Tally export puts unrelated entries into Receipt and Payment vouchers. A receipt collects every debit row in Ledger that has the same EntryNo. A payment collects every credit row with the same EntryNo. EntryNo is only unique within one entry type, so a bank entry, debit note or any other voucher that happens to share the number is pulled in too. The result is unbalanced or wrong vouchers in Tally. Each exported Receipt and Payment voucher should contain only the other side of its own receipt or payment entry, and should ignore other entry types that reuse the number.

ReceiptExport loops over the credited rows of RECEIPT entries and writes each one as a ledger entry. It then runs a second query to find the opposite side: rows in Ledger with the same EntryNo, a different AC_ID and DR>0. PaymentExport works the same way from the debited side and looks for CR>0. Neither follow-up query filters on EntryType. Ledger numbers each voucher type separately, so receipt 3 and a BankEntry numbered 3 look the same to that query. Payment 5 and a DebitNote 5 do too, and that debit note's credit row lands inside the payment voucher. I think the outer query that fills T already restricts by type, given that the summaries describe it as working from RECEIPT and PAYMENT entries. Only the inner lookup is loose.

The smallest correct fix is to add EntryType='RECEIPT' to the receipt's counterpart query and EntryType='PAYMENT' to the payment's. I could instead key the lookup on some other identifier of the row, but nothing in these queries suggests a column that is unique across types. Matching on the same type literal the entry was picked by keeps this consistent with how it is chosen. I'm keeping the AC_ID<> exclusion and the DR/CR sign test. An entry where the same account sits on both sides is still skipped as before, which this fix doesn't touch. The doc comments say "same EntryNo", so I'll reword them to say the same RECEIPT or PAYMENT entry. The other export routines in this form probably share the pattern, and I should check whether they need the same filter.

A test should seed Ledger with a BankEntry numbered like an existing receipt, plus a DebitNote sharing a payment's number. It should then export and parse the XML. The Receipt voucher and the Payment voucher should each hold exactly their own two amounts, with no extra ALLLEDGERENTRIES.LIST from the colliding entries.